In the GUI code that fills `mButtonBounds` with the ship button entries, a local rectangle is named with the `m` prefix that the class uses for its member fields (`mButtonBounds` and others). A reader can easily take it for a class field and go looking for other places that change it. The local should be renamed so it reads as what it is, a short-lived local value, in line with the naming used elsewhere. Behaviour must not change.

At present the block declares `Rectangle mPanelBound = new Rectangle(373, 417, 126, 95)` and uses it as the third element of every `Rectangle[3]` added to `mButtonBounds` for Ship_Duck, Ship_Forky, Ship_Bath, Ship_Rubber, Ship_Fish and Ship_Shark. The comment above it already says that all ship entries share this panel region. The trouble is only the name. The `m` prefix is the member-field convention here, as `mButtonBounds` shows, so `mPanelBound` looks like a field even though it is declared and used inside this one block. I'm renaming it to `panelBound` and updating all six uses. I'm not inlining the value into each entry, because the shared local plus the comment makes it clear the panels are meant to be identical, and six copied literals could drift apart.

`Rectangle` is probably a value type (it looks like the XNA one), so each array holds its own copy whether the local is named or not. Renaming therefore changes nothing at runtime. I should still check that no field or other local called `panelBound` is in scope in this method, since that would either fail to compile or shadow something. No other file needs to change. A test only needs to confirm that each ship key still maps to the same three rectangles, with the third equal to (373, 417, 126, 95).